In the stamped-documents dialog, the Enviar button behaves differently depending on the CONTPAQi setup. In a LOCAL setup it mails the .pdf and .xml to the address typed in the correo box. In a WS setup it ignores that box. It asks the web service to send the documents to the client's address on file instead. Users expect Enviar to mail the listed files to whatever address they typed, whichever setup is active. The box is editable and the files are already on hand in the receipts folder.

Today btnEnviar_Click first checks whether configuracion.tipo is the WS type. If so, it calls the service's /factura/enviar/{sistema}/{nombreDocumento}/{idCliente}/{idSucursal} route and alerts with the result. Then it returns before ever reading txtCorreo. That route takes no address, so whatever the user typed is silently dropped. Only the non-WS path validates txtCorreo and mails the files.

The service route has no slot for an address, and the dialog already lists the .pdf and .xml from the receipts folder. So I'd rather not extend the service. I'll delete the WS branch entirely so every setup falls through to the existing local send. That also leaves nombreDocumento unused; it was only used to build that URL, so the field and its assignment in inicializar go too. The inicializar parameter may still be passed by callers, and they probably still need a look. I'll update the class summary so it no longer promises that the service does the sending.

The dialog test should open the list in a WS setup, as the real list opens it. It should use a name that differs from the folio prefix, so nothing can depend on nombreDocumento. The .xml should be missing when the grid is read, so the grid still shows it as "No". Then the test writes the .xml, types a unique address, and clicks Enviar. It then finds the single message addressed to that unique address in the mail drop and asserts that it mentions both P7.pdf and P7.xml.